In GetUserByIdAsync, the second parameter is named requestedUserId, but it is the id of the user making the call, not the user being looked up. Every other user method names this requestUserId. Align the name so readers stop confusing requester and target.

Today GetUserByIdAsync takes userId and requestedUserId. The body uses requestedUserId to load the caller and read their claims. When the caller lacks an "admin" or "systemadmin" claim, it overwrites userId with that same id. So the parameter really is the requester. The interface summary says as much: "the id of the user making the request". The name suggests the opposite, which makes the non-admin redirection branch easy to misread. DeleteUserAsync, EditUserAsync and AddUserAsync already use requestUserId, so I'm adopting that name rather than inventing a new one.

This is a pure rename. The lookups, the claim check and the redirection to the caller's own record keep their current behaviour. The same signature appears in both manager implementations and both manager interfaces, so all four need the change together. Any caller that passes the argument by name, probably in a controller, still needs a look, because it would stop compiling. A test only needs to confirm that admin and non-admin calls return the same results as before.